The gold converter is supposed to last a fixed existTime (20 seconds) and then end, but how long it actually lasts depends on the frame rate. It can end much sooner or later than intended. It should expire after the same wall-of-game time regardless of performance.

OnUpdate is not driven by Unity's Update. InvokeRepeating schedules it every 0.02 seconds, yet it adds Time.deltaTime to `time` on each call. Time.deltaTime is the last frame's duration, not the interval between invokes. When the game runs slower than 50 fps, several invokes probably fire in one frame and each adds that frame's full delta. The counter then races ahead and the converter ends early. At high frame rates the counter instead lags behind real elapsed time. I could try to fix the accumulation by adding the fixed 0.02f per call. That still drifts, because invokes are batched per frame.

Instead I'll record the start time when the repeating invoke is scheduled, in the same method, and compute `time` as Time.time minus that start on every call. The existTime comparison stays as it is. Time.time follows timeScale just as deltaTime did, so pausing behaves as before. A test should check that the converter expires close to existTime under both low and high frame rates.